The numeric entry keypad misbehaves in several ways. When you open it, the value it shows stays in place and the first digit you type is appended to it, so typing "12" over a shown 5 gives "512". The text entry screen instead replaces its text on the first keystroke. After the application culture changes, the reused screen keeps its old prompt and key labels, and the decimal and minus keys can stop working. And closing with OK while the text is not a number throws instead of handing back the original value. These should behave predictably for callers and operators.

Today the numeric entry screen is one static instance, built once and reused while it is neither null nor disposed. InitializeComponent fixes the keypad texts at construction, including nfi.NumberDecimalSeparator and nfi.NegativeSign. key_Click then works out what a key does by comparing the button's Text against the current culture's separator and sign. After a culture change, a reused screen shows stale texts. Its decimal key no longer matches the new separator, so it falls through to the digit branch and appends the old separator as though it were a digit. The Value property uses double.Parse, so the completion callback throws if the result is OK but the text does not parse. That lambda also reads the static __numericEntryScreen when it runs, rather than the instance it was opened on.

For the culture problem I could refresh the texts inside Initialize. But the text entry screen already handles this by building a new instance, so I'll do the same for consistency. I record TelvarenApplication.Culture in a _culture field when the screen is constructed, and Show rebuilds the screen when that no longer matches. The old instance is disposed only if IsClosed is true, because one still on display must not be torn down under its container. The select options screen gets the same treatment. Because Show may now replace the static field, the callback captures a local `screen` and reads from that.

To stop keys depending on their visible labels, each button gets a culture-independent identifier in its Tag ("point", "sign", "backspace", or the digit itself), and key_Click switches on the Tag. The Text stays for display. The sign key now reads "+/" plus the negative sign, which makes clear that it toggles. The point key still inserts the current NumberDecimalSeparator only once, and now does so through SetText in both branches.

For replace-on-type I add a flag. Initialize sets it after calling SetText, and SetText clears it. So any keystroke, and probably the step buttons too since they go through SetText, ends replace mode. While the flag is set, key_Click works from an empty string rather than _text. A digit or point therefore starts fresh, and backspace leaves the text empty, which matches the idea that the selected value is cleared. The sign key is the exception: toggling the sign of the shown value is more useful than producing a lone minus, so it keeps _text.

Value becomes TryGetValue, which returns false when the text is not a number. Validate and Step already parsed with the same style and culture, so they call it now and the parsing lives in one place. The callback passes on the typed number only when the result is OK and the text parses; otherwise it hands back the original value. The comment mentions an OK forced through Cancel. I believe the container can report OK for a close that never passed validation, but that still needs a look. Either way, the callback no longer throws.

Tests should drive the screen through the display as a caller would and find keys by their visible text. Open at 5 in 0 to 10 and type 1 then 2. OK must be refused with the out-of-range message, the screen must stay current, and the callback must not run. Then backspace, decimal separator, 5 and OK must return exactly 1.5 and close the screen. A second test should step up to the maximum, check that the validator's message shows, and check that Cancel returns the original value.